Two comments in the save routines, one for the FCI MDM claim and one for the three-bill form, end with "so a failing statement does too." The sentence is incomplete and reads as if a failing statement stops the save. It should say plainly that the transaction leaves the record whole, so future readers do not misread how a failed save behaves.

Both save paths carry a comment saying that every date cell or amount box is read first, so bad text stops the save while the claim or bill is still whole. The comment then says the rest runs in one transaction, "so a failing statement does too." The "does too" has no clear referent. It could mean "stops the save", when the point is that the transaction keeps the data intact. The code is fine; only the wording misleads. In the claim path that code is the loop calling Convert.ToDateTime on dgvFCIMDMCLAIM cells. In the bill path it is the check of dateThreeBill and the amount boxes.

I rephrase the last sentence to "leaves it whole too", which echoes "still whole" in the sentence before it. I use the same wording in both places so the two routines stay parallel. Nothing executable changes, so no test is needed. I'd still do a quick search for the same phrase elsewhere in the project to keep it consistent.